In the TelneTor plugin, the code that builds the core visual fetches the SurtlingCore prefab but stores it in a variable called coreExtractPrefab. That name suggests a different item and makes the code confusing to read and maintain. The variable should be named after what it actually holds. This is part of a wider naming cleanup in the mod, and there should be no change in behaviour.

Right now the visual setup calls PrefabManager.Instance.GetPrefab("SurtlingCore") and keeps the result in coreExtractPrefab. The method logs a warning and returns if the prefab is missing. Otherwise it checks for an ItemDrop component and walks the prefab's children looking for a model transform. If none matches, it falls back to the first child when childCount is greater than 0. The logic is fine. The problem is only the variable name, which points at some "core extract" item that isn't what we load. I'll rename it to surtlingCorePrefab everywhere it appears: the null check, the GetComponent<ItemDrop>() check, the foreach over its transform, and the childCount/GetChild(0) fallback.

This fits the rest of the cleanup going on alongside it. Elsewhere pauser becomes paver, block/orderedBlocks become stone/orderedStones, and the sender methods named RPC_Pave and RPC_LevelOnly become SendPave and SendLevelOnly. The variable here is local, so nothing outside the method refers to it and no other code needs to change. The prefab string "SurtlingCore" and the warning text stay as they are. A test would only need to confirm the visual still attaches the same model transform, or logs the same warning when the prefab is missing.